Several test fixtures build the HUD inventory bar, the item presentation and the system GUI by hand, each a little differently. The slider puzzle setup in PuzzleTests3 is one example. The copies drift apart: some leave out the selected-item picture, the tab or slot numbers. Each fixture should build these pieces the same way as the full HUD.

In PuzzleTests3 the slider puzzle setup builds an InventoryDisplay by hand. It gives it the tile-piece item and a single icon slot at kSlot, a Box with an InventoryButton, and an InventoryTab with its tooltip text and backing. It never sets m_selectedItem, and the button's m_slotNumber stays at its default. InventoryTests, SceneStateTests and HintAndZoomupTests each build their own variant, and some of those miss the tab or the hand picture. That makes the bar behave differently from one test to the next.

I am moving this into shared helpers on GameTest: MakeInventoryBar(first, count, items), plus MakePresentation and MakeSystemGUI for the other repeated pieces. The puzzle test then just calls MakeInventoryBar(kSlot, 1, item). I prefer this to patching each copy in place, because a single builder stops the drift. Some names change: the slot is now "Slot 0" and the icon is "Icon 0", parented under the bar. I should check that nothing in the puzzle tests looks these up by their old names "Slot" or "Icon". The existing slider tests should still pass, including tile pieces being sought and used through the bar.